When a component folder is renamed, the navigator tree gets the new name and its children get the new storage path even if moving the folder on disk fails, for example because it is locked or access is denied. The tree then points at a path that does not exist. A failed move should leave that folder's navigator entries unchanged, and the other items should still be renamed.

Right now, for each folder found, the code builds newPath from experimentPath, ComponentName and newName. It sets folder.Name and folder.DisplayName, and it rewrites StoragePath on the matching children from GetChildren. Only after that does it call Directory.Move inside a try block that swallows IOException and UnauthorizedAccessException. So a failed move leaves the tree pointing at newPath while the data stays at oldPath. The cause is purely ordering. I'll do the move first. If either exception is caught, I skip this folder with continue, so the navigator keeps the old name. The remaining items in the loop still get processed, which keeps the existing "keep going" behaviour. I considered rolling the names back after a failure, but that is clumsier than simply not changing them until the move succeeds.

One edge case: when oldPath doesn't exist, no move happens and the rename still goes ahead, as it does today. A test should force the move to fail, for instance with a locked folder or a target that already exists. It should then check that the folder name and the children's StoragePath are unchanged and that later items are still renamed. A second test should check the success path.